On a device whose language uses a comma as the decimal separator, such as German, the hero and enemy settings files are misread. The speed column, written like "1.5", is parsed with the phone's locale, so it comes out wrong or fails to parse. Heroes in the shop and enemies in levels then get the wrong speeds. The settings files should read the same on every device, whatever the user's regional format is.

Where heroes and enemies are loaded, each line is split on commas. The third field goes through float.Parse with no culture argument, so it uses the current culture. Under de-DE the dot in "1.5" is not the decimal separator, so the value does not come out as 1.5. The data files are written with dots and are not localized, so the fix is to parse that field with CultureInfo.InvariantCulture wherever it is read. That means the hero and enemy loaders here and the hero row parsing in the Shop too. I could switch the current thread's culture at startup instead, but that would affect every other formatting call in the game, so I keep the change to the parse calls. The int.Parse calls are probably fine for small whole numbers, so I leave them as they are.

While in Awake I also notice a problem with the singleton check. When a duplicate manager is destroyed, Destroy only takes effect later, so the code after it still runs. It loads the Maps resources and sets up state on an object that is about to disappear. I'll return right after Destroy. A test should switch CurrentCulture to de-DE before starting level 1, restore it, and assert that the enemy speeds are exactly 1, 1.5 and 2. The shop's hero speeds probably deserve the same check.